The level's goal time shows seconds without a leading zero, so a target of two minutes five seconds reads "2:5" instead of "2:05". This is confusing next to a normal clock. Both the in-game goal label and the stage results panel should show seconds as two digits.

Right now bodyInstanser builds the goal time text as "/ " plus zadanieTimeMin, a colon, and then zadanieTimeSec, using plain string concatenation. Any value under ten therefore comes out as one digit, and zero comes out as "0". The stageBraker panel builds its "Complete before" line the same way from bodyInstanser.zadanieTm and bodyInstanser.zadanieTs, so it has the same fault. I need to fix both places, or the two screens will disagree.

The least intrusive fix is to format only the seconds value with ToString("00") at each concatenation and leave the surrounding strings as they are. That works if the field is numeric, which is probably an int, and it should be confirmed. Minutes stay unpadded, which is fine. Values of 60 or more would still print as is, and a negative value would print with a sign. A test should check that 5 seconds shows ":05", 0 shows ":00", and 30 stays ":30" in both labels.